The title tab red point is wrong. When several title classes are checked, the event that shows or hides the red point fires once per class, and the last class checked decides the result. A class with new titles can end up hidden. The red point should show whenever any checked class has a new title.

Right now the loop over m_mainBtnList, starting at index 1 because index 0 is the overall tab, fires Event_TitleTabShowRedPoint for every class id found in resDic. It fires true if IsHasNewTitle is true for that class and false if not. Listeners therefore see a series of conflicting values, and the final state depends on loop order. A new title in an early class is wiped out by a later class that has none. I'll keep the per-button m_NewIconObj handling as it is. During the loop I'll only record two things: whether any class was found in resDic, and whether any of those classes has something new. After the loop I fire the event a single time with that combined result.

When no class id matches resDic, the loop currently fires nothing. I'll keep that behaviour by guarding the single fire with the "any class checked" flag, so an empty result never forces the red point off. A test should cover one class with new titles followed by a later class without any. The event should fire exactly once, with true. When there are no matches, it should not fire at all.